In the setup code that counts coins for the all-coins trophy, the number of CashStatue objects sits in a local called `tmp`, which says nothing about what it holds. Give it a descriptive name so the subtraction from the coin total reads clearly, with no change in behaviour.

Right now the method sets m_TrophyAllCoinsCount to the number of Coin objects. It puts the CashStatue count in a local named tmp and subtracts it from the coin total when it is greater than zero. The comment above explains the intent: 25 coins and 2 statues give 23. But the name tmp makes a reader go back to its initializer to see what is being subtracted. Renaming it to cashStatueCount makes the code say the same thing as the comment.

This is a rename only. The > 0 guard stays. So do the FindObjectsOfType calls and the later CoinBuoy tag count. The guard does nothing, since subtracting zero leaves the total unchanged. I could drop it, but that goes beyond the naming fix, so I leave it alone. The variable is local, so nothing else needs updating. Behaviour is identical, so no new test is needed. Any check that the trophy target equals coins minus statues should still pass.